The track picker shows a stale gem count: after buying a car, it still shows the balance from before the purchase. Also, closing the store opened from the track picker brings the main menu back over the picker. The track picker should show the current gem balance and stay in place when the player returns from the store.

The method that hides gameSelector and shows TrackSelectorUI never sets GemsCountTrackLabel. So if gems are spent in the car picker, for example through carUnlock, the label keeps its old value. I could refresh the label inside the car purchase handler instead. But setting it from PlayerPrefs "GEMS" each time the track picker opens covers every path that changes gems, not only that one. BackFromStore restores mainMenu whenever gameSelector is inactive. That check already covers a store opened from the car picker, but not one opened from the track picker, which happens when PurchaseWhiteHills is clicked without enough gems. I'll also require TrackSelectorUI to be inactive before mainMenu comes back, and update the comment to match.

The existing test needs to exercise both fixes. It should start with more gems, buy a car, and then assert that the track label shows the reduced balance of 300. After a failed White Hills purchase opens the store, it should click BackFromStore. Then it should assert that neither storeMenu nor mainMenu is active and that TrackSelectorUI still is, before going on to select Decayed Hill.